The little-endian byte helpers have names that say nothing about what they do. In the external-sheet and supporting-book lookups, a call that checks whether two byte arrays match reads like some "reverse" test. The helpers should be named for what they do, so readers can follow record parsing without opening the helper class.

In this file there are two lookups that use FlexCel.Core.LittleEndian.TestReverse. One scans the sheet names of FNodes[idxSupBook] and returns the first index whose ConsumerId matches newSheet.ConsumerId, or -1 if none does. The other scans FNodes for the supporting book whose ConsumerId matches currSupBook's, sets idxSupBook and breaks. From this usage the helper is probably a byte-for-byte equality check, and "TestReverse" hides that. The other helpers have the same problem: InfoTest, TestCAsA, ForApplication and MaximiseClick are really 16- and 32-bit reads and writes.

I am renaming the helpers across the project rather than wrapping them, so that no call site keeps the old names. I am calling this one SameBytes. Before that, I need to confirm in LittleEndian that the helper compares length and content and does nothing else, so the rename cannot change behaviour. Every caller has to move with it, including the file-header check. A test should show that both lookups still return the index of a matching record and -1 when there is no match.